The game scene that the test harness builds only wires up two level phases: the init phase and the gameplay phase. A real level goes through an intro cutscene with its own giant and in-game music, then gameplay, then a final cutscene when the player reaches the end of the level. None of that exists in the harness yet. As a result the intro and ending code paths, music switching, and level-completion trigger are never exercised. The built scene should carry the full phase chain from start to finish, so that driving the game reaches and runs every phase.

Right now `Scenes.Game` makes an `InitPhase` and a `GamePhase`. It puts them in `phases` and gives each one empty `unlocks`, `deactivates` and `unlockOnFailure` lists. Then it adds the game phase to init's unlocks by hand, deactivates the game phase object, and drops it from `built` so it doesn't start active. That hand-wiring works for two phases but doesn't scale. Adding an intro phase and a final phase would mean repeating the pattern for each one.

So I'm turning the setup loop into an indexed loop. Each phase after the first is added to its predecessor's `unlocks` and removed from `built`. That gives a linear chain of init, intro, game, final. I'm dropping the explicit `SetActive(false)` on the game phase, because the loop treats every later phase the same way. Whether removal from `built` alone is enough to keep those phases inactive still needs a look. When the final phase runs, it must also stop gameplay, so it deactivates `game`.

The intro phase needs a `Cutscene`, a `giant` object and an `IngameMusicManager`. I'm building a cutscene with one `CameraFixedSpot` shot looking at the origin for 1.5 seconds. I'm also adding a null `CameraLayer` at layer 0 to the camera control so the shot's layer resolves. For music there's a `PlayMusic` object with an `AudioSource` and three 90-second songs loaded through the shared `Sound` helper, plus the music manager component. `music` is exposed as a static so the driver can watch it. The intro takes `E` as its interrupt key so a run can skip it. The final phase reuses the same cutscene rather than building a second one, since only reachability matters here.

Reaching the final phase needs a `CompleteGamePhase` trigger. I'm placing it ahead on the track with a wide, thin trigger `BoxCollider` and pointing its `phase` at `game`. Completing the game phase should then unlock the final one. The driver program changes with this. It replaces the one-off phase logging with watches on the active phases, the in-game music and the giant's segment. It then runs long enough after the attack to see the phases move on. The thing a test should pin down is the exact order the phases run in: intro hands over to game with music playing, and the final phase is reached and the game phase is deactivated.